In the role-permissions code, the loop that collects the permissions overriding each permission uses local names (`fenlemex`, `lornetixWss`) that say nothing about what they hold. This makes the override-gathering logic hard to read and review. The names should describe their contents, and behaviour must stay exactly the same.

Inside the outer loop, the code calls GetEquivalentPermsLists with lornetixTemp.Perm, lornetixTemp.PermType and false. The comment just above explains that the result is every permission that overrides the current one. It loops over that array and adds each entry to outData when outData.Contains says it is not already there. Then it sets the array variable to null. The array is called fenlemex and the loop variable lornetixWss. Both names are unclear, and a reader has to work back from the comment to know what they hold.

I am only renaming these to overriders and overrider, which matches the wording of the comment. The call arguments, the Contains check that prevents duplicates, the null assignment and the final ToArray cast all stay the same. Both names are local to this block, so nothing else in the file or project needs to change. No new test is needed beyond the build succeeding and existing behaviour staying identical.